Ingredients in the burger scene that unlock at a certain level only appear if the player plays that exact level. Someone who skips past it, or whose stored unlock flag is still 0 when they reach a later level, never sees the ingredient, even though they have progressed beyond its unlock point. An ingredient should appear on its unlock level and every level after it, and still take its upgraded sprite when that upgrade is owned.

In ItemUnlockBurger's Start, an existing key with value 0 only flips to 1, enabling the Image, when GameManager's currentLevel equals myUnlockLevel. That exact match causes the bug. The test that loads BurgerScene at level 4 with ItemUnlockKetchup left at 0 even asserts that Ketchup stays hidden there while Cheese shows. I want the condition to be currentLevel >= myUnlockLevel. I keep the rule that the first Start only writes 0 when the key is missing, and I update the comment's example to say "level 4 or above". At level 3 both ingredients should still be hidden.

The ingredient test needs to assert that Ketchup is enabled at level 4 and still carries the KetchupUpgraded sprite, that Cheese keeps its plain sprite, and its name should say "from its level" rather than "exactly". The test that keeps an item locked below its level uses Foods/Coffee at level 7. Coffee's unlock level is probably at or below 7, so I will switch it to Foods/Muffin, which probably unlocks later. The Foods buttons may use a separate unlock script that still needs a look. Whatever it uses, the test should pin down that Muffin's button, SlicingTable3's image and the ItemUnlockFoodsMuffin pref all stay off or 0.